When a heap leach unit is serialized to XML, there is no test confirming that its parameter list carries its daily weather conditions alongside the heap data. A regression could silently drop relative humidity or its unit from saved documents. We want the written output pinned down so saved heap leach units keep their weather settings.

The test class already round-trips a BallMill through a saved document and checks that the equipment tag survives. HeapLeachDynamic writes itself through XmlProcessUnit, given a parent node and the owning XmlDocument. Its WeatherConditions hold values such as RelativeHumidity, each with a Unit. I expect, though it still needs a check against the serialization code, that these end up under a ParameterList child in a DailyWeatherConditionsList of Parameter elements, each with a Name and a Unit. Nothing currently guards that layout.

I'll build a bare XmlDocument with a "UnitOp" root rather than a full Document save. That calls the unit's own writer directly and keeps the test independent of page and element plumbing. I need System.Xml for XmlDocument and XPath selection. The test should assert that the Relative Humidity parameter exists under the weather list, and that its Unit text equals heap.WeatherConditions.RelativeHumidity.Unit. Comparing against the live unit rather than a hardcoded string keeps the test valid if the default unit changes.